The desktop app's dialogs, which show warnings, errors, yes/no confirmations and success notices around invoice submission, all go through a helper class whose name, ZenneLia, is unclear. Nothing in the name says it shows a message box, so anyone reading submission, bulk-send or ERP-send code has to look it up. I want the helper renamed to something plainly descriptive and every caller in the project updated to match. The dialogs must look and behave exactly as they do now: same texts, titles, buttons, icons and returned results. No user-facing behaviour should change.

The invoice send handler in this file raises many dialogs through `ZenneLia.Show`. Each call takes the same four arguments as the standard WPF message box: a text, a caption, a `MessageBoxButton` value and a `MessageBoxImage` value. They cover the blocked-licence notice, the empty-lines warning, the joined validation errors, the missing Client ID/Secret warning, the two yes/no prompts about sending without a signature, the ETA rejection notice, the success prompt that offers printing, the print error and the final send error. Some callers compare the result with `MessageBoxResult.Yes` to decide whether to return or go on. Nothing about the dialogs is wrong. The only problem is the name, which says nothing about what the class does and makes every call site harder to read.

I'll rename the class to `AppMessageBox`. That says what it is and keeps the "App" prefix so it isn't confused with `System.Windows.MessageBox`. The public `Show` method keeps the same name and parameter list, so every call changes only in its type name. Arguments, interpolated strings and the `MessageBoxResult` comparisons stay exactly as they are. That keeps the change mechanical and easy to review.

I considered two other routes. One was to keep `ZenneLia` and add a second, nicer name beside it. That leaves two names for one thing and the unclear one never goes away. The other was to call `System.Windows.MessageBox.Show` directly, since the signatures line up. But the custom class presumably exists for a reason, probably styling or right-to-left layout for the Arabic text. Dropping it would change how dialogs look, which is not what's being asked. A straight rename avoids both problems.

The callers refer to the class in different ways, and I need to respect each one. In this file and the bulk-send file it is used unqualified, so a `using` for the UI namespace is probably in effect there. The MainWindow partial that sends selected invoices writes `UI.ZenneLia`. The ERP send handler writes the full `Eta.Desktop.UI.ZenneLia`. Each form should keep its qualifier and change only the last segment, so namespace resolution works as before. I still need to check whether anything else uses the old name as a string: XAML, resource keys, a `nameof`, or reflection. A plain text search for `ZenneLia` across the whole solution, not only the `.cs` files, should catch those. The class's own file, and its XAML if it is a window, has to be renamed too. That includes `x:Class` and the constructor name, or the partial classes will stop matching.

Many more files than the four I'm looking at probably call the helper: settings, licensing screens and other tabs. They all have to change together, or the build breaks on the first stale reference. The compiler is a good safety net here, because any call I miss fails to compile rather than failing quietly at runtime. The exception is string-based references, which is why the text search matters.

For verification, the main check is that the solution builds and that no `ZenneLia` is left anywhere. Behaviour should also be spot-checked. A yes/no prompt, such as the one offering to print after a successful send, should still return `MessageBoxResult.Yes` when confirmed, so the print path still runs. An OK-only warning should still end the handler early. If there are UI or unit tests that stub the dialog helper, they need the new name too. A simple test could check that `AppMessageBox.Show` passes back the result of the chosen button unchanged.